When the OpenGL converter turns a vector drawing into a geometry file, the output path comes out fully lowercased. C:\Data\VectorDrawings\a.vds becomes c:\data\geometry\a.ogl. That breaks case-sensitive file systems and anything that later looks the file up by its original name. The geometry file should keep the drawing's path and file name exactly as given. Only the VectorDrawings folder should become geometry, and only the extension should change to .ogl.

Right now OpenGLConverter builds the output path by lowercasing the entire input with ToLowerInvariant and then doing plain string replaces: ".vds" becomes ".ogl" and "vectordrawings" becomes "geometry". Lowercasing everything is what lets the folder match whether it is written VectorDrawings or vectordrawings. The cost is that every other part of the path loses its case, and the existing comment admits this. The replace also acts on every occurrence, so a ".vds" anywhere in the middle of the path would be rewritten too, not only the extension.

I'll keep the case-insensitive match but apply it only to the folder name. I'll use Regex.Replace with RegexOptions.IgnoreCase on the original string, then Path.ChangeExtension to set ".ogl". That way only the real extension changes and the rest of the path keeps its case. I considered String.Replace with a StringComparison overload instead of a regex, but that overload may not exist on the framework this project targets, so the regex is the safer choice. The replacement text "geometry" stays lowercase, matching today's output folder name. Every match of the folder name is still replaced, as before. The comment above the line needs rewriting to describe the new behaviour.

The existing test, ConvertWritesPolyfaceFaces, hides the bug because it lowercases its own temp path and names everything in lowercase. I'll change it to use mixed case: "OglTest", a "VectorDrawings" folder and "Box.vds". It should then read root\geometry\Box.ogl with the file name's case intact, and the expected JSON content stays the same.